Several small faults in the main window need fixing. When a modified document is closed, the confirmation dialog begins with "has been modified…" and never says which document it means. When a file is loaded in the background, the progress popup closes afterwards, but the menu and docking host are not reliably enabled again. Commands from an earlier load can also linger into the next one. The number check also accepts a lone "-" as a valid number. The close prompt should name the document, the window should be fully usable again after every load, and a bare minus sign should be rejected.

QueryCloseModifiedDocument builds its message from a fixed string, so the user sees a sentence with no subject. Prefixing document.Title is the obvious fix, since the view model passed in already carries it. In IsNumber, the valid-number pattern "^([-]|[0-9])[0-9]*$" lets the first character be either a minus or a digit and then allows zero further digits, so "-" on its own passes. The earlier regexes reject characters outside "0-9.-" and repeated dots or dashes, but none of them catches a lone minus. Rewriting the pattern as an optional minus followed by one or more digits keeps "-123" and "0" valid and rejects "-", "12.5" and "1-2". I will update the summary to say that at least one digit is required. A test should pin down exactly those cases: "-123" and "7" pass; "-", "12.5", "1-2" and "" fail.

BGThreadWorkDone reports errors and then only sets ProgressPopup.IsOpen to false through Dispatcher.Invoke. That is redundant anyway, because this handler already runs on the UI thread. Anything else that was disabled while the worker ran stays that way. The TaskCompleted handler already exists for the end of a task. I will check that it closes the popup and re-enables the menu and docking host, then call it here with the same sender and args so both paths share one cleanup. The alternative is copying the re-enable code into this handler, but the two copies would drift apart. It must run on every path: cancelled, error and success.

In the worker method I will clear currentModel.Commands before queuing NewFile, so entries from a previous load do not accumulate. This happens on the worker thread, so I still need to check whether Commands is bound to the UI. If it is, the clear belongs inside the dispatched call instead. The event-handler and null-check fixes in the report views go alongside this change.